Several level-manager calls crash with a null reference when no current level has been set yet or the level data has not been loaded. This happens when checking whether the player is on the last level, marking the current level complete, or clearing best-match records. These calls should work at any point, treating the level currently being played as the current one.

Right now `GetCurGameLevel` only loads data when `curGameLevel` is null. The last-level check calls `GetGameLevel()` but then still reads `curGameLevel.level`, and its own comment admits `curGameLevel` stays null. The completion method has the same flaw: it loads the array and then sets `status` on a null `curGameLevel`. `ClearBestMatch` loops over `gameLevel` without loading it, so it breaks if nothing has called `GetGameLevel` first. The root cause is that loading the level array and choosing a current level are treated as the same thing.

I'll make `GetCurGameLevel` guard on `gameLevel` being null, because the array is what it depends on. The last-level check will fall back to `GetCurGameLevel()` when `curGameLevel` is unset and will take its bound from `GetGameLevel().Length`. The completion method will assign `curGameLevel` from `GetCurGameLevel()` before changing its status. `ClearBestMatch` will read its bound from `GetGameLevel()`. I'm assuming `GetGameLevel` returns the cached array and doesn't reload it on every call. I still need to check that, because the loop condition now calls it on each iteration. Tests should call each of these methods on a fresh manager with no level chosen and confirm none of them throws. They should also confirm the last-level answer matches the level `GetCurGameLevel` reports.